Several parts of the game center read and write persisted settings that the preferences helper does not offer yet. Among them are a Weimaqi player token, the time of day when ad requests are allowed, the last user-contribution ids, a flag saying whether the game id list still has to be reported, the reported version, and the device's MAC address. Without these the callers either fail to build or keep the values only in memory, so they are lost on restart. The helper should store and return each of these values through the same preference store it already uses. Unset values should give sensible defaults.

The preferences helper is a static class of typed accessors over PlayerPrefs, each backed by a key constant in PlayerRefType. It already covers sound, vibration, pay type, the dirty flag for the game list, the id of the game being downloaded, the invalid id list and the downloaded id list. Newer code needs a few more persisted values. It also uses different names for some values that are already stored. I want to meet both needs in this one class rather than spread PlayerPrefs calls across the callers.

For the new values I add key constants to PlayerRefType: the Weimaqi player key, the ad request time, the last contribute ids, the send-game-id-list flag, the MAC address and the uploaded version. Each accessor follows the pattern the class already uses. Strings go through GetString and SetString, and id lists are stored comma-joined and read back with the existing ToIntList(',') extension. I still need to check how ToIntList handles an empty string, because an unset key returns an empty string and should become an empty list, not a parse error.

Some callers use other names for data that is already stored. I don't want a second copy that can drift out of sync, so I map these names onto the existing storage. GetGameIds and SetGameIds read and write the INVALID_IDS key. isDataUpdated wraps gameListDirty, treating any nonzero value as true. LastSelectGameId wraps downloadingGameID and returns 0 when the string doesn't parse. AddDownloadedGameId reads the downloaded ids through the existing downloadedGameIds accessors, appends the id only if it is missing, and writes the list back, so calling it twice doesn't duplicate the id.

Defaults need care. The ad request time is stored as "hour:min". The try-getter returns false when the value doesn't split into exactly two integer parts, and that covers the unset case, where both outputs stay 0. The writer doesn't zero-pad. I still need to compare this with how the shutdown time is stored, since the comment says the two formats match. NeedSendGameIdList has to count as true until something sets it explicitly, so it checks HasKey first; a plain GetInt would default to 0 and the list would never be sent. MacAddressLocal picks the first non-loopback network interface, stores its physical address once and returns the stored value after that. If no such interface exists it stores an empty string, and that empty value then sticks until the key is cleared. Interface order isn't guaranteed, so storing the value is also what keeps the reported address stable across runs.

Other work follows from this. MacAddressLocal calls FirstOrDefault, so the file needs System.Linq imported, and I still need to confirm that. The string.Join calls on List<int> need the generic IEnumerable overload, which depends on the target framework. The callers that use these names should then build against the helper as it is. All the new members sit inside the existing "音乐音效震动" region before its end marker.

A test should pin down the round trips. The ad time should come back as the same hour and minute, and an unset or malformed value should return false. Id lists should survive a write and a read, including an empty list. GetGameIds should see what the invalid id list holds. AddDownloadedGameId should not duplicate. NeedSendGameIdList should be true on a fresh store and false once it has been set false. LastSelectGameId should return 0 for an unparsable string, and isDataUpdated should follow gameListDirty.